On the document signing screen, the signing deadline for the selected document is computed by overwriting its FechaInicio with "that day at 23:59:59 plus the allowed extra days". When this validation runs more than once for the same document, the extra days are added again each time, so the deadline keeps moving later. Also, whenever this deadline branch runs, the document relation frame, the accept-all/request-code text and the flag for continuing to the code entry page are reset even when the deadline has not passed. The deadline should always be computed from the document's real start date, and that UI reset should only happen when the deadline has actually expired.

Right now the deadline branch builds a new DateTime from SelectedFirmaDocumento.FechaInicio's year, month and day at 23:59:59. When sDiasPermitirFirmarFueraDePlazo is non-empty and not "0", it adds int.Parse of that value in days. It then writes the result back into the same FechaInicio. The input and the output are the same field, so the calculation is not idempotent. On a second pass over the same document, the already-shifted date becomes the new base, and with "2" a start of 10/03 turns into 12/03, then 14/03, and so on. That contradicts the comment just above it, which says the deadline should be 12/03 23:59:59.

The reset has a second problem. The lines that collapse the relation frame (CollapsarFrameRelacionDocumentos = false), clear TextoAceptarTodosOSolicitarCodigo and clear bContinuarPaginaIntroducirCodigoFirma sit outside the DateTime.Now.CompareTo(...) > 0 check. They run whenever this branch runs, even though the user is still within the deadline. I'm moving them inside that check so they only apply once the deadline has passed. Whether they go inside the nested action check ("0"/"1") or just the outer expiry check is a choice. I'm keeping them at the expiry level, because the comment says only those actions block signing, while the screen still needs resetting for any expired document.

To fix the base date, I'll keep two private fields on the view model: the document whose start date I captured, and that original FechaInicio. When SelectedFirmaDocumento differs by reference from the captured document, I re-capture both. The deadline is then always built from the stored original. I'm not adding a separate deadline property to FirmaDocumento, because other code probably reads FechaInicio as the deadline after this point. The comparison right after does, and I'd rather not change the model's contract without checking those uses.

Edge cases. Selecting a different document and then returning to the first one re-captures its already-overwritten FechaInicio as the "original", so that case can still drift. Covering it would need a per-document cache, which is worth a look. A reloaded document object with the same data compares as a new reference and captures correctly. A test should run the validation twice on the same document with "2" and assert the deadline stays at start + 2 days at 23:59:59. It should also check that with a future deadline the three UI fields are left untouched, and that with a past deadline they are reset.